Message box calls across the modules use inconsistent spellings for the same button and show-mode options, such as Ok, OK and OKOnly, OKCancel and OkCancel, YESNO and YesOrNo, and Model. This view model should use the one agreed set of names, so that all callers match and compile against the shared message box API.

In this ratio view model, two prompts go through MsgBoxService.ShowMsg with MsgButton.Ok. One warns when the count of students with IsChoice set is not exactly 2. The other says the data changed when SelStudent or RatioStudent no longer appears in StudentList. Other modules spell the same single-button choice as OKOnly or OK. The MsgButton members are being brought onto one naming scheme, with OK for the single button, OkCancel and YesNo. Here that means Ok becomes MsgButton.OK in both calls. The message keys, the title key and the early returns stay exactly as they are, so nothing the user sees changes.

I could keep old names as aliases, but that would leave the inconsistency in place. Every caller has to move together, including MsgResult.OK and ShowModes.Modal in other files. I should search the solution for any leftover old spellings. A build across all modules is the real test, along with a quick check that both prompts still appear with a single OK button.